The stop-system classes bring every member of `EldeLin.INSStops` into scope through a file-wide import, even though they only need `TypeExitInfo` from it. In this project, wide imports like that can make names ambiguous or shadow one another. The wanted outcome is that each class states exactly where its exit-info type comes from, with no blanket import, so the build stays unambiguous.

Today `CStops_MovingAvg` imports `EldeLin.INSStops` at file level. The only clear user of that import is the `tExitInfo` parameter of `CalculateExit`, typed as a bare `TypeExitInfo`. The file-wide import puts every member of `INSStops` into the namespace of the whole file, which probably collides with names that are also reachable through `modStops` or other modules. I plan to drop the import and write the parameter type as `INSStops.TypeExitInfo`. That keeps the override signature the same type as the base member, so nothing in `CalculateExit` changes semantically. The other option would be an import alias, but a qualified name right at the one use site is simpler and easier to search for.

The same edit has to be made in the sibling stop classes, NBar, NextPivotPoint and TrailingProfit, and in the other files that import `INSStops`. That goes with `modStops` becoming `Public`. I still need to check whether any other bare `INSStops` member is used in this file's body. If one is, the file won't compile without qualifying it too. The test to pin down is that the project compiles, that each override still binds to the base `CalculateExit`, and that an analyze or backtest run gives the same exits as before.